The trend module builds its chart axes inline, creating an X axis labelled with shortened issue numbers and a Y axis fixed to the 0–49 range. Other modules probably need the same axis setup, so the trend module should use the project's shared chart axis conventions while its chart looks exactly the same as it does now.

Right now TrendModule builds TrendXAxes as a one-element array holding an Axis whose Labels are the shortened issue numbers of the window, produced with ShortIssue. It builds TrendYAxes as a one-element array holding an Axis with MinLimit 0 and MaxLimit 49. This is boilerplate that probably repeats wherever the app draws a LiveCharts chart. I'm moving the two axis constructions into static methods on ChartHelper, which lives in TalleNia.Helpers, so I need that using directive. LabelAxes takes the label sequence. ValueAxes takes the min and max.

I pass the IEnumerable directly instead of calling ToArray here. That means the helper has to materialize the labels itself, or the deferred Select will run again each time the axis is read. A test should check three things. LabelAxes returns exactly one axis, and its labels match the input in order. ValueAxes(0, 49) returns one axis with limits 0 and 49. An empty window gives empty labels and does not throw.